The schedule event editor's handler still speaks the old request shape. It reads its method from a request header, parses the raw JSON body, and hands the loader bare calendar ids. Meanwhile the schedule API now carries an action and a data object, and the editor works with occurrence targets. The handler needs to follow that same shape, so that the page and tests can drive it exactly as they drive the rest of the schedule API.

Today Dispatch picks the method by calling ParseRequestHeader("method") on ApiParams. ParseEditData feeds p.Json into RequestBinder.ParseRequest. The Edit, Open and Duplicate branches pass request.Target.CalendarIds into editor.LoadEventAsync and editor.DuplicateAsync. The schedule API around this handler is moving to a different request shape. ApiParams is built from an action string and a JObject, handlers read ap.Data, and event lookups go through req.Target.ToTarget() rather than a raw calendar key. This handler has to move with it, or it stops compiling against the new ApiParams and editor signatures. So I route on p.Action, bind the edit form from p.Data via RequestBinder.Bind, and convert the open request's target with ToTarget() in all three loading branches. That way the editor gets an occurrence target, not just calendar ids.

The dispatch semantics stay the same: an unknown action still throws NotSupportedException rather than returning an error result. Only the comment wording changes. The Open flag stays true only for Open, as before. The editor's LoadEventAsync and DuplicateAsync probably need matching target-typed signatures; I still need to check those. A test should create a handler in create mode and fetch SCHEDULE_EVENT_EDIT_GET_INITIAL_DATA. It should then post SCHEDULE_EVENT_EDIT_SAVE_DATA with the chosen CalendarId and assert that the save reports true. That pins down both action routing and data binding.